In BarCorrection, the variable holding the stored minute is named `kept`. That suggests it is the minute that survives, but the same value is passed as the "old" side to the decider and into BarConflict even when the cache minute replaces it. Rename it so the merge loop reads correctly, without changing any behaviour.

In the merge loop, the value looked up from `stored` by the cached minute's OpenTimeMs is called `kept`. It goes through three places. It is compared to the cached minute for the Identical count. It is the first argument to `takeCache`. It is the first argument of `new BarConflict` when the cache wins. Only in the KeptStored branch is it actually kept. In the Replaced path the name says the opposite of what happens, because the minute has just been overwritten in `stored`. `storedMinute` describes where the value comes from and holds in every branch, and it matches the `Stored` side of BarConflict.

This is purely a rename. The counters, the missing-in-storage skip and the decider semantics stay the same. Similar naming cleanups in other files, such as `dayTicks` in ConflictAudit and `maxGapMinutes`, go alongside it. The existing tests for the counts and recorded changes should keep passing untouched. No new test is needed beyond confirming that BarConflict still records the stored minute first.